Tag editing on the desktop now needs to save a single tag activity and get back the timeline's activities re-read by the same query. The desktop container must supply the activity-reading service, or the tag service can no longer be built.

The desktop setup registers `TagService` as a single instance, and today its constructor takes only the timeline service, the activity report database, the lock service and the app settings. `TagService` is gaining an `IActivityReader` parameter so that `SaveTagActivityAsync` can re-read activities with `GetBatchAsync` after saving. Without a registration for that interface, Autofac cannot build `TagService`, and anything that depends on it fails. So I am registering `ReportActivityReader` as `IActivityReader` beside the other shared services.

I expose it through the interface, not as itself, so `TagService` and tests depend on the abstraction and a reader can be swapped in. I make it `SingleInstance` because `TagService` is a singleton. A per-scope registration would be captured by it anyway, and the reader keeps no state between calls. I still need to check that its dependencies (`ITimelineService`, `IActivityReportDatabase`, `GlobalAppSettings`) are registered with lifetimes a singleton can safely hold. Any other host that builds `TagService` probably needs the same registration. A test should resolve `TagService` from the desktop container and check that `IActivityReader` resolves to `ReportActivityReader`, returning the same instance each time.